When the analysis codes picker is opened for one type, for example with "PP", it still lists every analysis code. It should list only codes whose Category matches that type, so users picking a code for a given purpose cannot choose one of the wrong kind.

The form keeps a typeFilter field next to xpoFilterString. On load, though, only xpoFilterString is applied as the collection's CriteriaString, so the type passed in has no effect on what is loaded. With an empty criteria string, every code loads. The fix belongs in the load path. If typeFilter is set, I build the criteria with CriteriaOperator.Parse using "Category = ?" and pass the type as a parameter. That avoids splicing the value into the string and having to quote it myself. Any existing xpoFilterString should still apply, so I wrap it in parentheses and join it with AND. Assigning Criteria replaces what CriteriaString set, so the combined expression has to carry both parts. When typeFilter is empty, I leave the existing behaviour alone.

The test opens the picker with "PP" and asserts the grid shows exactly PP01/Raw material and PP02/Tooling, in that order. That pins down both that the filter works and that nothing extra leaks in. The test data probably contains codes of other categories, which is what makes the test meaningful, but I should confirm that.